The calibration curve window lists each standard's concentration and response, but not the concentration read back off the curve or its percent error. Users want both per point, updated whenever they include or exclude points and the curve is refit, so they can judge each standard's fit.

Right now, when this code builds the model, it loops over the points and computes CalculatedResponse, BackCalculatedConcentration and ErrorPercent from the slope and intercept. When the slope's magnitude is not above 1e-20, both BackCalculatedConcentration and ErrorPercent become NaN. The window, however, never shows these values. When the user toggles a point's checkbox, the window recomputes AdjustedSlope and AdjustedIntercept, but the per-point values still reflect the original fit. Showing them after a refit means running the same calculation a second time, inside the window.

I would rather not copy the loop. I'll move it into a single internal static BackCalculate on CalibrationCurveWindow. This builder calls it with the original fit, and the window calls it after each refit with the adjusted slope and intercept. The window then rebuilds each checkbox's text from the point stored in its Tag, and the list header gains the two new columns.

One edge case is a refit with too few points, where the slope is NaN. Math.Abs(NaN) > 1e-20 is false, so that case probably takes the NaN branch as well. Another is a standard with zero concentration, which probably yields an infinite or NaN error. A test should check the back-calculated value and error for a known line, the near-zero-slope NaN case, and that the values change after a point is excluded and the curve is refit.